Error, maintenance and version-mismatch messages (from the error dialog queue, the URL fetch step and web access) cannot be shown. Their callers need one call that shows a message on the system layer with an OK button, a cancel button or both, and that runs the right callbacks. A cancel should be able to bring the message back. A few call sites also use scene-change parameter type names inconsistently.

The nested SystemDialog class inside DialogBase only has its button handlers, which play the select sound and reply Accept. Callers expect a static open call taking a message, opened and closed callbacks, OK and cancel actions with their labels, and a stay-open-on-cancel flag. I'll add it there and point callers at DialogBase.SystemDialog so the name resolves clearly. I'll build on DialogMessage.Open with PANEL_TYPE.UI_SYSTEM, centred, rather than write a new window. With both labels I use Type.NoYes. With one label I use Type.NoCancel, put that label on the first button, and leave the second empty. So an Accept reply counts as cancel when there is no OK label, and a Deny reply is always cancel. The matching action runs first. If it was a cancel and stay_open_on_cancel is set, the dialog reopens with the same arguments and closed is skipped, so it only fires on a real dismissal. I still need to check what happens when both labels are empty.

Tests should pin down which callback runs for each button layout, that closed does not fire on a stay-open cancel, and that the error queue still moves on after closed. The ErrorDialogManager comment notes that its flag would stall if the dialog closed synchronously. Whether DialogMessage can do that needs a look. Separately, GachaUI and PvPBattleSelectWindow need their declared type changed to ChangeSceneParam.